The cube behaviour code has redundant noise that makes it harder to read. The `IsSolved` getter wraps its null check in an extra pair of parentheses. `Update` copies `localScale` into a temporary just to test one component. This is a cleanup with no change in behaviour, part of a tidy-up across several scripts.

The `IsSolved` getter lazily caches whether the cubes, ordered by `Index`, match `Finder.Solution.Bytes`. Its guard has a doubled set of parentheses around the `HasValue` negation. That is harmless but reads like leftover noise. In `Update`, a local `s` holds `transformCache.localScale` only so that `s.x` can be compared against 1f. The same property is then read again inside the branch. The temporary adds nothing, so I can test `this.transformCache.localScale.x` directly.

`localScale` returns a struct copy, so reading it inline gives the same value as the local did. Nothing writes to the scale between the check and the `MoveTowards` call, so behaviour is unchanged. I keep the rest of `Update` as it is. This matches the similar simplifications going into other scripts, such as replacing `new Vector3(0,0,0)` with `Vector3.zero` and dropping needless casts. No new test is needed beyond confirming that cubes still scale up to 1 and that `IsSolved` is still computed and cached as before.